The enum classes in the deuev model carry redundant explicit casts, such as `(ushort)` on `LineNumberTable` arguments, `(object)` on `GC.KeepAlive`, and `(System.Array)` on array-copy arguments. These clutter the code and hide intent. I want them gone, with behaviour and attribute values unchanged.

In ReturnCodesDeuev, the `values()` and `valueOf(string)` methods are decorated with `LineNumberTable((ushort) 1)`. The cast is probably noise. I need to confirm that `LineNumberTable` has a constructor that accepts a plain literal. If it only has a `ushort` overload, a constant 1 converts implicitly, because it is in range. If it also takes another type, such as a byte array, an int literal could pick a different overload. That ambiguity needs a look before I drop the cast. Dropping it makes the attribute read as intended, so I remove it rather than wrap the value in a named constant.

The same cleanup belongs in the sibling enums: BausteinReihenfolgeDSVV and the FeldName* classes. In the FeldName* classes, `GC.KeepAlive((object) this)` and the `(System.Array)` casts in `arraycopy_fast` calls are equally redundant, because reference conversion is implicit. I apply that cleanup consistently across them. Nothing observable should change. A test should pin that `values()` still returns a fresh copy and that `valueOf` still resolves names exactly, for example "HINWEIS".